The PT/PVT window has two problems. Under Mono, the row-added handler of the PVT table fires whenever the current cell merely moves into the new row. Each time, it overwrites the row above with copies of the row before it, or with the defaults, which wipes values the user has typed. It can also index a row that does not exist. Separately, closing the window only hides it and stops the state refresh timer, so reopening it shows stale state. Typed entries should survive, and the live refresh should resume when the window is shown again.

Right now dgvPvtTable_UserAddedRow takes e.Row.Index and, when the index is above 1, copies every cell of row index-2 into row index-1. Otherwise it writes "8000", "0" and "0" into the velocity, position and time cells of row index-1. On Mono this event also fires when focus simply enters the new-row placeholder, with nothing added. That unconditionally overwrites whatever the user typed in the row above. If the index is 0, the else branch indexes row -1.

I'll return early when the index is below 1. I'll also change every write into a null-coalescing assignment, so the handler only fills cells that are still empty. On a real addition the new previous row is blank, so the old copy-down and defaults still apply. On a spurious firing, filled cells stay as they are. I prefer this to trying to detect the Mono case, because it is idempotent however often the event fires. A cell the user cleared to null would get filled again; I accept that. The call to dgvPvtTable_RowCountChanged stays at the end.

For the timer, FormClosing hides the form and sets timerUpdate.Enabled to false. The frmPtPvt comment says one instance is reused across openings, so nothing restarts the timer. I'll add a VisibleChanged handler, wired in the designer setup next to FormClosing, that sets timerUpdate.Enabled to Visible. It starts on show and stops on hide. The existing disable in FormClosing becomes redundant but does no harm.

Tests should check three things. Typing a value, moving into the new row and coming back leaves the value intact. A genuinely added row still copies down or gets defaults. Hiding and re-showing the form re-enables timerUpdate.